When a device's door types are read again, the tunnel types come out different the second time. For example, doors 2 and 2 should give types 4 and 5 on every read. The results should be stable across repeated reads, whether on the finger side or the card side, so stored tunnel types do not drift.

Inside updateDoors, the finger branch and the card branch each call updateDoor for every slot. The comment says updateDoor reads the current Doors, including slots already written in this call, and that this order decides whether an even or odd type is chosen. The trouble is that on a second call, the slots not yet reached still hold the types from the previous call. updateDoor counts those stale values, so the parity flips and a door that was type 4 may become 5.

My fix is to zero f1 through f5 before the finger sequence, and r1 through r5 before the card sequence. Each slot is filled by the assignment right after its updateDoor call, so nothing else has to move. I keep the in-call ordering, because it is exactly what turns two doors of 2 into 4 and 5. I should still check that updateDoor treats 0 as "no type". A test should call updateDoors twice with doors 2, 2, 0, 0, 0 and expect r1 and r2 to be 4 and 5.